In a sale factor, when a non-complimentary item's complimentary rows are cleared, the item can end up removing its own row. It can also keep its old complimentary group link. Only the related complimentary rows should go, and the item should come out clean so that complimentary products can be regrouped correctly.

When an item is not complimentary and there is a DataSource, the code gathers every row whose ComplimentaryGroupIndex matches the item's and calls RemoveRow on each one. The filter never excludes the item itself. The item carries the same ComplimentaryGroupIndex, so it satisfies its own condition and can be removed along with the free rows that are meant to go. After the loop the item's ComplimentaryGroupIndex is also left set. The later _simpleComplimentaryModels step, which probably assigns new complimentary rows, then starts from a stale group link.

I'll exclude the item by ID inside the same predicate, which leaves the matching logic otherwise alone. Then I'll null the item's ComplimentaryGroupIndex once the loop finishes, so it looks like a fresh item before regrouping. Comparing by ID assumes IDs are unique among rows. If new unsaved rows share a default ID, that still needs a look. A test should confirm that the item stays in DataSource, only its companion rows are removed, and its group index is null afterwards.